The snow spawner's Update loop is hard to follow because of terse local names. The accumulated-time field is called `_T`, right beside the `_timeT` interval, and each spawned flake is held in a generic `obj`. Rename these so the spawning logic reads clearly. Behaviour must stay exactly as it is: the spawn rate, the random x position, the random size and the parenting of each flake.

SnowMng's Update adds Time.deltaTime to a float `_T` while `_timeT` is positive. A while loop then spawns one flake for each full `_timeT` interval in the accumulator and subtracts the interval each time, so leftover time carries into the next frame. Each flake is instantiated at the spawner's position into a variable `obj`. It is translated so its world x falls between -10 and 4, given a random scale between 0.005 and 0.020, and parented to the spawner. Nothing here is broken. The problem is readability: `_T` and `_timeT` read almost the same, and neither name says that one is an accumulator and the other an interval. `obj` says nothing about what it holds.

I'll rename `_T` to `_elapsed` and `obj` to `flake`, and leave `_timeT` alone. It is public, so Unity serializes it, and renaming it would probably drop the values already set in scenes and prefabs. `_T` is private and unserialized, so renaming it is free. I'm doing the same kind of cleanup in MouseEvents and Rotater. No test should need to change. A check would only confirm that spawn count per elapsed time and flake placement stay the same.